In the XML export loop, the timestamp that throttles progress reporting is named `dt1`. The name says nothing about its purpose, so the throttling logic is harder to follow. It should get a descriptive name, and export behaviour, cancellation and progress reporting must stay exactly as they are.

The export loop sets `dt1` to `DateTime.Now` before iterating. Inside the loop it raises `OnExport` when the index is a multiple of 256 (`(i & 0xff) == 0`) or when more than 0.5 seconds have passed since `dt1`. After each report it resets `dt1`, so the variable really holds the time of the last progress report. I'm renaming it to `lastProgressTime` to say that. It is a pure rename: the condition, the 0.5-second threshold, the `args.Cancel` early return to `EnumFinishState.CANCELLED` and the reset after reporting all stay as they are.

I am not pulling this into a helper or throttle class. The logic is three lines in one place, and changing its shape risks altering when reports fire. This fits the same naming cleanup I'm doing in the search engine export code (`startTime2`, `s1`). I only need the declaration, the comparison and the reset to use the new name consistently. No test is needed beyond the existing ones still passing. If I add one, it should check that progress still fires at multiples of 256 and that cancellation still returns CANCELLED.